The vehicle reset code indexes the alarm array `alarmierte_fahrzeuge` with bare numbers 0 to 10. Each number stands for one of the vehicles florian1 to florian11. The number is always one less than the vehicle's name, so it is easy to pick the wrong slot, and a reader has to work out the mapping for every block. The same raw indices appear wherever the array is read or cleared. I want each access to name the vehicle it refers to, so the code is easier to follow and index slips stand out. Gameplay must not change.

In this file, eleven `if` blocks each check one slot of `alarmierte_fahrzeuge`, from index 0 to index 10. When a slot is set, the matching AI vehicle is handled: its `VehiclePlayer` component gets `autoplay` switched off and is disabled, and the vehicle is placed at a fixed bay position with a localEulerAngles of (0, 180, 0). Vehicle ai_fahrzeug_einsatzleitung_florian_01 sits behind index 0, ai_fahrzeug_tlf_florian_03 behind index 2, and so on through ai_fahrzeug_panther_florian_11 behind index 10. The code is correct today. The trouble is that the vehicle numbers start at one and the array starts at zero. Everyone who edits these blocks has to make that shift in their head, and a one-off mistake would compile without complaint and quietly move the wrong vehicle.

My fix is to give each slot a named index, FLORIAN_1 through FLORIAN_11, and use those names in every access. The names have to keep the current mapping exactly: FLORIAN_1 is 0 and FLORIAN_11 is 10. Anything else would change which vehicle gets reset. I will define them once on the `MainCode` partial class, so every partial file can use them without a prefix. A comment elsewhere already says that indices 0 to 10 map to florian1 to florian11. The constants make that statement part of the code itself.

I also considered replacing the array with an enum or a per-vehicle struct, or folding the eleven nearly identical blocks into one loop over a vehicle table. Either would be a larger refactor. The blocks are not truly uniform: each has its own GameObject field, and some have extra lines between the disable step and the positioning. A loop would need a parallel table of GameObjects and positions. Plain int constants keep the bool array and its existing uses intact, touch only the index expressions, and carry no risk to behaviour. Each florianN debug flag could also point at its vehicle through the constants.

The same raw indices appear in other parts of `MainCode`. The reset routine clears all eleven slots to false, and the per-frame code copies each slot into `debugflag_alarmierung_floriann`. Those places should switch to the named indices too, so no literal index is left beside a named one. While I am doing this, the other magic numbers nearby can move into named values on `GameGlobals`:
- the starting fuel levels of 60 and 120,
- the water levels of 8000 and 12000,
- the rank score thresholds of 1000 up to 100000.

These must hold the current values so that new games and rank-ups behave as before. Any other places that index `alarmierte_fahrzeuge` still need a look before I can say the conversion is complete.

There are two edge cases. First, the array must still hold at least eleven entries, since FLORIAN_11 is index 10. Second, if the constants are not compile-time `const`, they could in theory be reassigned, so I will make them `const int`.

A test should check each named index against its expected integer value, 0 through 10. It should also raise one alarm flag at a time, run the reset, and confirm that only the matching vehicle has `autoplay` off, its `VehiclePlayer` disabled, and sits at its bay position with a Y rotation of 180.